The CIL backend's type-info code generation still compares against type-kind names that no longer match the QVT_* naming the other backends now use. The project must build again, and untyped values must still come out as QTypeInfo.Unspecified in the generated code.

This generator branches on typeInfo.typeSpec. One check is a fast path for object type infos: it tests QVT_TYPEINFO or QVT_METAOBJECT and reuses typedObjectDef unless regenerate is set. A later branch tests QVT_UNSPECIFIED and pushes the expression "QTypeInfo.Unspecified". The other backends are being moved to one set of names. The C++ binary-operator code, for example, now uses QVT_VOID in exactly the spot where it lifts an operand to QTypeInfo.Unspecified. So the unspecified branch here should test QVT_VOID, and the emitted text stays "QTypeInfo.Unspecified".

For the fast path, I am pointing the second comparison at QVT_TYPEINFO. That makes the condition redundant, and it narrows the fast path to type infos only. Whatever metaobject values were will now fall through to the later branches. I need to check that this is acceptable, or find the proper replacement name in QValue.Types.

A test should check two things. An untyped type info must produce QTypeInfo.Unspecified. A QVT_TYPEINFO type info must reuse its cached typedObjectDef when regenerate is false.